In the optimization business-layer class, two local variables have misleading names. One called objCollectionDAL holds an OptimizeDAL, and one called objSystemInfoModel holds a SystemInfoBAL rather than a model. Readers confuse layers and types, so the names should match what they hold, with no behaviour change.

Right now GetOptimization creates an OptimizeDAL but stores it in objCollectionDAL, which suggests some collection-specific data access object. In the report-writing method, a SystemInfoBAL sits in objSystemInfoModel. That name reads as a model. Just below it, the actual SystemInfoModel comes back as systemInfoModel, so the two names are one "obj" prefix apart while referring to different layers. Someone reading the code could easily think GetSystemInfo is called on a model.

I'll rename both locals to their types in camelCase, optimizeDal and systemInfoBal. That also matches the newer style already used nearby, such as reportWriter and systemInfoModel. I'm not renaming the parameters or fields, so method signatures stay the same and no other file needs to change. Each variable is method-local, so only its declaration and its one use need updating. There is nothing new to test. The existing optimization and report tests should pass unchanged, which confirms behaviour is identical.